The ExactTarget channel plugin no longer compiles. The shared ColumnDataType enumeration in Resonance.DatabaseObjects has been renamed. The old Column-prefixed members, such as ColumnString, ColumnInt32 and ColumnCurrency, are now short names such as String, Integer, Money and BigInteger, and the unicode-string and "other" members are gone. The switch that picks an ExactTarget data extension field type for each exported attribute still uses the old names. It needs to map the renamed types to the same Text, Number, Date and Decimal fields as before, so that data extensions are created exactly as they are today.

The switch over exportedAttribute.DataType sets field.FieldType for the data extension. String, unicode string and "other" become Text. Int32 becomes Number. Date, DateTime and time-of-day become Date. Decimal reads its precision and scale from GetPrecisionAndScale through the process's QueryGenerator. Currency is a Decimal with precision 16, and Int64 is a Decimal with precision 19, because 19 digits cannot fit in a Number. None of that behaviour should change. Only the enum member names move.

The cause is the rename in DatabaseObjects. Other plugins are being moved over too. LuxSci now uses ColumnDataType.Integer where it used Int, and the new SendGrid helper declares its event columns with String, Integer and DateTime. So the new vocabulary is String, Integer, BigInteger, Decimal, Money, Date, DateTime, Time and None. I map one to one: Int32 to Integer, Int64 to BigInteger, Currency to Money, TimeOfDay to Time. The separate unicode-string case folds into String, since the enum apparently no longer tells the two apart. ColumnTypeOther goes to None. I could drop it and let the default branch handle it, but keeping it in the Text group keeps the fallback explicit and matches what happened before.

Edge cases: if the new enum has members that the old one lacked, they fall through to whatever the default or after-switch handling does. I still need to check the rest of this switch and see whether any new member, for example a boolean or binary type, should get an explicit mapping. The Decimal branch is unchanged apart from the case label, so GetPrecisionAndScale is called the same way. I also need to search the rest of the plugin for other Column-prefixed references, such as attribute constants and tracking tables, because the compiler will flag them.

A test should build a data extension definition from attributes of each data type. It should assert the field type for each one, plus Precision 16 for Money and 19 for BigInteger, each with PrecisionSpecified set. It should also check that String and None both map to Text, so the fold of the removed members is fixed in place.